The drawing-sheet node code still refers to node types by an older naming scheme, such as NT_TESSELLATION_ITEM, NT_GDT, NT_2D_VIEW and NT_DRAWING_ANNOTATION. The rest of the viewer is moving to one consistent set of NODETYPE names. Until this code follows, it will not build against the unified enum, or it will compare against values that nothing produces.

Sheet rendering, GL data creation and deletion, transforms and bounding-box calculation must all keep treating the same kinds of child nodes as they do today. That means tessellation geometry, drawing text, the various PMI items, reference points and nested sheets.

This class is the drawing-sheet node, and its own GetNodeType currently returns NT_2D_VIEW. Almost every method walks this.Nodes, asks each DRARINIXTreeNode for its NODETYPE and branches on it. The redraw switch sends drawing annotations to DrawingTextData.Draw. It sends NT_GDT, NT_GENERIC_NONSEMANTIC_ENTITY, the datum, roughness and NT_MATERIAL cases to the matching PMI classes' ReDraw, and reference points to ReferencePointNode.Draw. The GL create, instance-set, delete, transform, render and bounding-box paths all test the same trio: NT_TESSELLATION_ITEM, NT_REPRESENTATION_CONTEXT and NT_REPRESENTATION_ITEM.

The problem is naming, not behaviour. Other files are being moved onto one vocabulary, for example FILENODE, ENTITYNODE, PMI, PMI_NOTE, REFERENCEENTITY_POINT, TESSELATION_FACESET/LINESET/POINTSET, DRAWING_TEXT_DATA and DRAWING_SHEET. This file's NT_* spellings are one of several parallel schemes and need to converge.

I am doing a direct rename of each reference rather than keeping aliases in the enum. Aliased members with equal values would keep the old names compiling, but they would preserve exactly the confusion the cleanup is meant to remove. They would also make switch statements prone to duplicate-case errors. The mapping follows the class each branch casts to. NT_GDT becomes PMI_NOTE because the branch casts to PMINote. NT_MATERIAL becomes PMI because it casts to PMIItemNode. NT_REFERENCEPOINT becomes REFERENCEENTITY_POINT, and NT_DRAWING_ANNOTATION becomes DRAWING_TEXT_DATA for DrawingTextData. The tessellation trio becomes the faceset, lineset and pointset trio, since every place that tests it treats the three members the same way.

The risky part is that most branches use as-casts with null checks. A wrong mapping will not throw in the redraw switch; that node type simply stops being drawn. So I check each case against its cast target rather than just the spelling. The render path differs. After the tessellation check it does an unchecked cast to TesselationItemNode and reads OriginalDataObject. The transform path also matches the trio. I probably need to confirm that whatever class reports TESSELATION_POINTSET is still a TesselationItemNode. Otherwise the render path dereferences null.

GetNodeType here must return DRAWING_SHEET. The bounding-box switch has a DRAWING_SHEET case that casts to DrawingSheetNode for nested sheets. The node-creation code elsewhere also registers sheet data under DRAWING_SHEET. If the two disagree, nested sheets fall to the default branch and sheet registration stops matching.

Beyond this file, the enum itself and every switch over NODETYPE must agree, including the exchange-node builders and the PMI collection list. Some members, such as NODETYPE_NURBS, NODETYPE_IGES and NODETYPE_PDB, still appear in their old form elsewhere, so the enum has to keep those until they are handled. Anything that persists node types as names, such as XML node maps, probably needs a look as well. A test should build a sheet with one child of each handled type and check three things. First, redraw reaches each child's Draw or ReDraw. Second, GL create and delete run for the tessellation and text children. Third, ComputeBoundingBox includes a nested sheet's box.